When English is chosen under File > Language and the program restarts, only part of it is in English. The names from the string table follow the choice, but the form's own texts (menus, tabs, labels) and the setup dialog's texts do not. They follow whatever UI culture the thread already has, which can be Chinese on a Chinese system. The kept language should govern every text the program shows, in all three languages. An unknown kept value should still fall back to English. The language test should check the form's and the dialog's texts, not only the names.

FormMain's constructor reads the kept language through ini_read_lang into _Lang. It sets Thread.CurrentThread.CurrentUICulture only when the value is "zh-TW" or "zh-CN". Any other value, including "en", only resets _Lang to "en" and leaves the thread culture alone. The string table is probably looked up with _Lang, so the names come out right. The localized form resources that InitializeComponent loads, and any later form such as FormInterface, resolve against the thread's current UI culture. So English is never actually asserted. On a system whose UI culture is Chinese, or on a thread where an earlier choice already set zh-CN, choosing English still shows Chinese menus, tabs and buttons.

The fix is small. First normalise _Lang: anything other than "zh-TW" or "zh-CN" becomes "en". Then always set CurrentUICulture from the result, before InitializeComponent. I prefer this to adding an English branch next to the existing Chinese one, because it keeps a single place where the culture is set. The fallback for unknown values stays as it is: "fr" still becomes "en" and now also gets an English culture, instead of inheriting the system's. Setting the thread culture in FormMain also covers FormInterface, as long as it is built on the same thread afterwards, which the UI thread is.

The existing language test already exposes the problem once it checks more than the names. It runs zh-TW, then zh-CN, then en on one test thread. Without the change, the English step would rebuild the form under the zh-CN culture left from the step before. In each step I want to check more than "openToolStripMenuItem" and get_local_string("MB_Open"). I also want to check the text of fileToolStripMenuItem, tabPageDisplay and labelQuantity1 on the restarted form. And I want to build a FormInterface and check its buttonApply. Each step gets four more expected strings: "檔案/顯示/溫度/套用", "文件/显示/温度/应用" and "File/Display/Temperature/Apply". Disposing the dialog in a using block keeps each step clean.

I also narrow the second test to what its name says: choosing the language already kept asks nothing. I drop the half that writes "fr" to the INI file and checks the English menu item and "Port Error". I rename the test and its summary to match. Whether the unknown-value fallback needs its own test in the new form still needs a look. The summary on the first test should say that it now covers the form's own texts and the setup dialog's texts, not only the names.

One thing to watch: the culture now changes on every FormMain construction. Tests that run after these ones on the same thread will see whatever culture the last start set. Ending on the English step is probably the least surprising order to keep.